The game menu's settings panel in the built Game scene only offers text speed and volume. Its Apply button has nothing to apply. Players cannot switch full screen, choose a resolution, change vsync, invert the mouse-wheel zoom on the globe, or set scroll sensitivity.

Fogg's health is also missing from the bottom panel beside his button. The credits view has only a Close button and none of its layout.

The scene should offer these the way the game expects:
- Graphics choices wait for Apply.
- Zoom inversion and scroll sensitivity take effect at once.
- All of these are kept for the next start.

Today `BuildSettingsSubview` builds a close button and a 300 by 200 contents column. The column holds the text-speed slider, the volume slider and an Apply button that calls `OnApplySettingsClicked`. Nothing ever fills `apply.graphicsSettings`, so the button has no settings to watch or apply. The game's settings components already exist; the builder simply never creates them. The fix belongs here: add a row for each setting and wire it the way the game's scripts expect to find it.

Those scripts probably look up their children by name, so the names matter. The toggle rows need a child called "Toggle" whose change calls the row's handler. The resolution and vsync rows need a "Text" between "LeftArrowButton" and "RightArrowButton". I'll write two small helpers for these shapes, one for toggles and one for arrows with text, rather than repeating the construction in each row.

The scroll sensitivity row gets a "ValueText" and a slider bounded 0.5 to 5. Its listener drops the value and calls `OnSliderValueChanged`, the same pattern the volume slider uses. The resolution select needs a reference to the full-screen toggle. Apply gets the full-screen, resolution and vsync components in its `graphicsSettings` array, each wrapped in an `IApplyableGraphicsSettingsContainer` through its `Result`. Zoom inversion and sensitivity stay out of that array because they apply at once. The contents column grows to 480 tall to fit the five new rows.

The invert-zoom toggle has to be known to `PlayerPrefsReader`. The reader sits on the settings view's outer object, so I'll pass `outer.GetComponent<PlayerPrefsReader>()` into `BuildSettingsSubview` and set `invertCameraZoomToggle` there. There is an ordering trap: the subview hides itself on wake with the toggle inside it. The toggle has to wake and find the globe camera first, so the reader can hand the kept inversion to the camera controls on start. That means the Game scene setup also needs an execution order of -100 for `InvertCameraZoomToggle`.

Fogg's health becomes a 60 by 40 image beside his button, with a `BottomNavViewHealth` holding the background image and a "HealthText". Its image must have `raycastTarget` off so clicks near it still reach the Fogg button. In the credits view I'll add a Contents column with a vertical layout and a `CreditsViewVerticalSpace` spacer so the rows are kept apart.

A test should drive this through real clicks:
- Open the settings subview and check that Apply is not interactable.
- Click the full-screen toggle and the right arrows for resolution and vsync. The screen should not change yet, and Apply should become interactable.
- Click Apply. Expect full screen, 1366 by 768, a vsync count of 2, and Apply no longer interactable.
- Click the invert toggle and check that the camera controls invert at once.
- Set the sensitivity slider to 2.5 and check both the reader's value and the "Mouse Scroll Sensitivity" pref.
- Reload the scene with vsync reset and check that inversion and vsync come back from the prefs.
- Restore the prefs, the resolution and vsync afterwards so later tests are unaffected.
- Separately, check that Fogg's health shows without swallowing clicks on his button.